In ReparentDamageMenu, the loop that applies each final damage selection names its variable finalDamageSelection2. The numeric suffix suggests some other variable exists and makes the damage-application code harder to read. The name should be plain and descriptive, and behaviour must not change.

After the moves are accounted for, the method loops over moveDamageMessage.finalDamageSelections. For each entry it takes the difference between newDamageCounters and the initial counter stored under that entityID. If the difference is non-zero, it calls ModifyDamageTotal on the card at MatchLogic.BoardPos.GRID with delta * 10, passing delta > 0 as the flag. The loop variable carries a stray "2" suffix, which suggests there is a first finalDamageSelection that the reader has to look for. I'll rename it to finalDamageSelection everywhere it appears inside the loop. Before that, I still need to check that no variable with that name is in scope in the enclosing method, so the new name doesn't collide with or shadow another.

This is purely a rename. The arithmetic, the `delta != 0` guard, and the counter-to-tens conversion comment all stay exactly as they are. The same kind of suffixed-name cleanup is happening in the atlas code. No new test is needed. The existing damage-move and heal behaviour should still pass, including a negative delta such as -2 healing 20.